The metrics update method on the dashboard returns a flag whose local variable is named just `r`. Readers have to trace all five metric-type branches to learn that it means "a new metric was created". The same kind of opaque single-letter name appears in the log-entry serializer. The wanted outcome is clearer, self-describing local names, with behaviour left exactly as it is.

The update method walks `metric.Counters`, gauges, histograms, meters and timers. For each incoming item that has no existing match, it builds a new entry with `Parent = this` and adds it to the matching collection. It sets a boolean `r` to true whenever that happens, calls `old.Update` on every item, and finally returns `r`. A comment above the declaration already explains that a snapshot which only adds values and no new names returns false. The name `r` carries none of that meaning. I'll rename it to `metricAdded` in the declaration, at all five assignments and at the return. The logic, branch order, lookup and `Update` calls stay untouched. I considered returning early, but that won't work, because every item still has to be updated.

Alongside this, the log serializer's `LogObject o` becomes `entry` for the same reason. That covers its string and non-string construction, the demystified exception assignment and the final `JsonSerializer.Serialize` call. These renames are purely local, so no callers change. Existing tests should still pass unchanged. If tests are added, they should check that the method returns true only when a new metric is created and false for value-only updates.